On the order summary screen, some parts of the list show stale state once the list scrolls and rows get reused. If an order with zero tax or zero freight was shown first, the tax and freight panels can stay hidden even when a later order has real values. A product's stock quantity can stay hidden in the same way. The "see more" button on grade items can open the grade of a different item, or open the screen more than once. Each row should always show its own panels, stock and "see more" target, however rows are reused.

This adapter binds recycled view holders, so any view property it changes sticks to that holder until something sets it again. In `ConfigurarImpostos`, a tax total of exactly zero sets `PainelTotalEmImpostos` to `Gone` and returns. A non-zero total only writes the text and never makes the panel visible again. The comment above the method even says so. The freight method has the same shape: its early return probably hides `PainelValorDoFrete`, and the non-zero branch only sets `ValorDoFrete.Text`. The stock display near `_produtosBloqueadosPorEstoqueZerado` has the same gap. `estoqueQtdView` is probably hidden on an earlier path, for products that are not in the map, and the path that shows a quantity never turns it back on.

My fix is to make each branch set visibility both ways. When there is a value to show, the view is set to `Visible` before its text is written. I prefer this to resetting every view at the top of `OnBindViewHolder`, because it keeps each show/hide decision inside the method that owns it. It is also clearer when reading any one method. For the stock view I set `Visible` right after the map lookup, before it branches on `quantidadeEstoque <= 0`. Both of those branches show the view in some form, so they both need it visible.

The "see more" handler is the subtler bug. `_eventosBotaoVermais` is keyed by adapter position, but the handler is attached to the holder's button. Say holder H is bound at position 2 and later rebound at position 7. The lookup for 7 finds either nothing or the handler that was attached to some other holder. Trying to detach that handler from H's button does nothing, so H keeps position 2's handler and gains position 7's. One tap then opens two activities, one of them for the wrong grade group. Keying by position cannot work, because the thing that owns the subscription is the holder, not the position.

So I key the dictionary by `ResumoItensPedidoViewHolder`. With `TryGetValue` I detach the holder's previous handler from its own button. I then overwrite the entry with the indexer and attach the new handler. This also removes the old `ContainsKey`/`Remove`/`Add` sequence. The dictionary size is bounded by the number of holders the RecyclerView creates, not by the number of items, so it does not grow as the user scrolls. This probably relies on the holder using reference equality, which is worth a quick check. The `position` parameter is no longer used for the key. It may still be used elsewhere, so I leave the signature alone. The doc comment needs to say "per view holder" instead of "per adapter position".

Edge cases. A tax or freight value that goes from non-zero to zero still hides its panel through the existing early return. The stock view for a product missing from the map keeps whatever the earlier path does with it. The new handler closes over `modeloItemPedido` from the current bind, so the intent carries the current item's `GrupoGrade`.

Tests should cover three things. First, bind the same holder with a zero tax value and then a non-zero one, and assert that `PainelTotalEmImpostos` ends up `Visible` with the formatted text. Do the same for freight. Second, bind a holder for a blocked product after binding it for a case that hides the stock view, and assert that `estoqueQtdView` is visible. Third, bind one holder at one position and rebind it at another, then assert that one click starts exactly one activity, with the grade items of the second item.